Setting up a character's properties reads the experience needed for the next level straight out of the experience table at the index level+1. At the highest levels that index can fall outside the table and crash or misbehave. Setting up a max-level character should always give a valid next-level experience requirement.

SettingCharacterProperties fills in a character's stats from its Box. For the experience threshold it indexes expNeedValueInfoTable directly with levelOfCharacter+1. Nothing checks that index against the table's length, so a character at or near the top level probably reads past the end. The other stats are computed from box levels and are not affected.

I want one accessor that takes the level and returns the needed experience, handling an out-of-range level, for example by clamping to the last entry. Adding a bounds check inline at this call site would not help the other places that probably read the same table, and those should go through the accessor as well. I still need to look at how expNeedValueInfoTable is declared and filled, and decide whether level 0 or a negative level needs guarding. A test should pin down that a character at the last tabulated level gets a defined value without throwing, and that normal levels still return exactly the table entry.